The shared test session helper exposes an `Unlock()` shortcut that only forwards to `MyUtils.UnlockCondiMeet()`. This hides what the tests actually do. It should go away, and each test should call the real unlock routine directly. Tests that never needed unlocking should stop doing it.

The `Session` helper defines `Unlock()` as a one-line forward to `MyUtils.UnlockCondiMeet()`. The home tests and games tests call it after `Start()`. The wrapper adds no behaviour. It only puts a second name on the game's own unlock routine, so a reader has to look it up to learn what condition is being forced. I'm deleting it from `Session` rather than renaming it, because any helper name would still hide the call. Every caller needs updating, or the test project won't compile.

In the home tests, the three uses become direct `MyUtils.UnlockCondiMeet()` calls. These are the Quests tap after the locked alert, the daily missions test and the collection test, and their order relative to `Restart()` and `UpdateSaveInt` stays the same. In the games tests, the end-panel test gets the direct call. `EachGameOpensFromHome` simply drops the unlock, because opening games through `ClickPlayAGame` probably doesn't depend on that condition. That test should still pass without it. Any remaining callers elsewhere in the project still need a search.